The chicken thresholds for two levels are swapped. "The Query" demands 1890 chickens when it should be free. Trench football asks for none when it should need 1890 plus its 38 puzzles, so its card is revealed after the very first win. Each level should ask for the right cost, and the level-select reveal test should still cover a real unlock under the corrected data.

Today `LevelDataManager` gives `puzzle26_thequery` 189 * 10 chickens and `puzzle28_trenchfootball` 0 * 10. I'll swap the two base counts and fix their comments. The query becomes free, and trench football needs 1890 chickens plus 38 puzzles. This breaks the level-select test, which relies on the first win revealing the card at `levelData[40]`, probably trench football. Unlocking that card from a starting balance now isn't realistic. Instead, I'll seed `game.ChickenTokens = 80` before playing, so the win reaches the kangaroo's 110. The companion test shows the win paying 80 to 110, and this win probably pays the same.

The test should then assert that `levelData[3]` is unlocked and `levelData[40]` stays locked. The carousel should still end on index 1 with victory particles off, and `Player.Errors` should be empty. The reveal wording becomes plural. The data test's `requiredChickens` for index 2 and the win-payment test need updating to match.